The order-amount logic mixes several rounding helpers and unclear names for the manual item discount input. Totals can round inconsistently and the code is hard to follow. Service-fee and manual item discount handling should use the same rounding and naming as the rest of the promotion calculation.

Right now, in this part of ConsumptionLogic, AddManualItemPromotion takes a ManualItemPromoDTO. The service-fee method returns the computed fee through RoundAmount. That fee is 0 when the order id is unknown, and it is only computed, never added to the order. Elsewhere the same calculation is being unified. Promo classes get a proper Apply override, ItemCalcPromoAmount, ItemCalcPromoValue and NotShareDirectlyToItem replace the opaque names, and Round, Utils.Round, RoundEx_Manual and RoundAmount all move to ToFixed. If this file keeps RoundAmount and the old DTO, it becomes the odd one out, and it could round differently from the fee and discount paths around it.

So I switch the parameter to the manual item discount param view model and make the service-fee result use ToFixed. Every caller of AddManualItemPromotion then has to build that type, which I still need to check. The ItemNum behaviour with an empty list stays as it is. I also want to confirm that ToFixed with no argument rounds to the same precision and midpoint rule that RoundAmount used. A test should pin the fee on a midpoint value, the 0 result for an unknown order, and a manual item promotion through the new parameter type.